Several local variables in the commander code have names that say nothing about what they hold. There is tmp for a looked-up resource entry, registered for a machine status code that can be 0 and other values besides -1, and invoke for an object created by reflection. Related code has the same habit, with title1, title2 and temp. The names make the logic harder to follow and review, and registered in particular suggests a yes/no flag when it is really a status value. The variables should get descriptive names, with no change in behavior.

In the two loops over columnsData.Data and registerData.Data, the result of beforeResource.Data.Find is stored in tmp. Its title is then read through tmp?.Title?.ToString(). Since the comparison x.Title == item.Title treats Title as a string, the ToString call probably does nothing. I'll rename tmp to existing and read existing?.Title ?? string.Empty directly. A null entry or a null title still ends up as string.Empty, so the IsNullOrEmpty check behaves the same. I should still confirm that Title really is a string.

In the retry loop, registered holds the result of MachineInfo.CheckMachineStatus. The loop breaks on any value other than -1 and then switches on that value, with case 0 meaning the machine info exists. That is a status code, not a registration flag, so machineStatus fits better. The retry count and the -1 sentinel stay as they are. In the reflection loop, invoke holds the result of Activator.CreateInstance before the pattern match to PrinterModel. instance describes it more honestly, and the continue path for non-PrinterModel types is unchanged.

The same clean-up goes along in the SQLite accessor, where title1 and title2 become columnNames/placeholders for the insert and setClause/whereClause for the update and select. In the module loader, temp becomes module. These are purely local renames, so no signatures, SQL text or reflection lookups change. The GetUpdateDeviceTwinMethod and GetDirectMethodRegisterMethod string names must stay exactly as they are. Existing tests should pass unchanged. If there is coverage for the generated INSERT/UPDATE command text and for the title-matching branches, it should confirm the output is identical.